When a wire list is uploaded, an end whose connector is named "SP" followed by a digit should be marked as a splice. That marking must not depend on the wire's other end, even when that end has a short name like "J1". Otherwise splices go unrecognised in the design.

The upload path runs the wire list through MFGExcelHelper.SplicCheckWireList, which sets an end's type to "Splice" when its connector name is "SP" plus a digit. The risk is in how it reads the names. The FROM side is probably checked first. If that check slices the first few characters of the name without minding its length, a short FROM name like "J1" could throw or cut the pass short before the TO side is looked at. I still need to look at the helper to confirm whether it already copes with this. Because this work touches only the tests, I'm not changing the helper here; I'm pinning the behaviour.

The test builds one MFGWireData with WIRE "W1", FROM_CONNECTOR "J1", TO_CONNECTOR "SP1" and TO_TYPE "CONN". It runs the check on a one-item list and asserts that TO_TYPE becomes "Splice". A comment records the rule: "SP" plus digit means splice, and a short FROM name must not block the TO side. The test belongs with the nearby tests of the same class.